The map view model and nearby code use names that don't say what they mean. A corner helper is called CalculateMapCorners2, and a pin filter overload is called PinFilter2. Locals like cornersPos and cornersPos2 hold the region's far-left and near-right points. In other places there are names like is1, is2, buildValue, TabSize and cryptic namespace aliases. The names should describe their roles, so the code is easier to read and maintain. Behaviour must not change at all.

In the map view model, CellTowerRenderForPosition gets its bounding corners from Utils.CalculateMapCorners2. Both render paths then loop over WeatherMap.Pins and call PinFilter2 on each pin. PinFilter2 only pulls the CellTower out of the pin's BindingContext and hands it to the two-argument PinFilter. The "2" suffixes suggest an older first version exists. The corner helper appears to have no unsuffixed sibling. PinFilter2 is really just an overload of PinFilter. In CellTowerRender, cornersPos and cornersPos2 are read from Region.FarLeft and Region.NearRight, yet their names say nothing about which corner each one is. So the problem is purely about readability: the names mislead or carry no meaning.

I'll rename PinFilter2 to PinFilter, making it a one-argument overload next to PinFilter(tower, pin). The types differ, Pin versus CellTower plus Pin, so overload resolution stays clear. I'll call the locals farLeft and nearRight, matching the properties they come from. The min/max latitude and longitude math stays exactly the same, so it still works whichever way the region is turned. CalculateMapCorners2 becomes CalculateMapCorners in the Common utilities, and its callers change with it. I need to search the project for other uses of either old name, since any I miss will break the build.

The same cleanup goes beyond this file. In the view I'll drop the rg, plfg and plfe aliases in favour of plain using directives and the fully qualified StringBuilder. TabSize becomes ToolbarIconSize, and buildValue becomes tower. In the model, is1 and is2 become isTMobile and isSprint. In Init, isPermitted becomes phonePermission. Nothing here should change behaviour. A build plus the existing map rendering and filtering checks should be enough, with the pins showing and hiding just as before.